After an app update, the first launch should ask the user to choose the venue (field) again. At the moment it often goes straight on with the old venue, so the user can end up working against a stale field after upgrading.

In the constructor, CheckLogin runs first, before the version check. CheckLogin is async void, so it starts running straight away. Its field check, probably CheckField, may read FieldID before the version block has run. The version block compares VersionTracking.CurrentVersion with the stored VersionCode and, when they differ, stores the new version and removes FieldID. So on the first start after an update, CheckLogin can still see the old field and skip the field page. Moving the Preferences.Remove to an earlier point would also work, but it would split the version logic. It is simpler to call CheckLogin after the whole version block. That way the clear has always happened before the login flow begins.

The existing comment still applies: nothing after CheckLogin may depend on the login state, lists or refresh. I extend the comment to explain why CheckLogin is placed where it is. If the versions match, nothing changes. A test should set VersionCode to an old value, relaunch, and check that the field page comes up.